Setting any of the flag properties on the account location entity (Fb1_0 through Fb4_7, and Fb5_0) has no lasting effect. The getter still reports the old value right after the setter runs, so flags such as "in use for consignment stock" or "stock control turned off" can be read but never changed or written back. The same problem affects the flag properties on the other account entities. Setting a flag must update the stored flag byte, change only that one bit, and leave the other seven bits of the byte as they were.

Each flag property on this entity is a thin wrapper over a private byte field: _fb1, _fb2, _fb3, _fb4 or _fb5. The getter calls Bit.IsSet with the field and a mask of 0b1 shifted left by the bit number. The setter calls Bit.Set with the same field, mask and value. The getter side is fine, because reading a copy of the byte is all it needs. The setter passes _fbN by value, so whatever Bit.Set does, it works on its own copy. Nothing is assigned back to the field, so any result it might return is thrown away and the backing byte never changes.

The fix is to give Bit.Set a reference to the field itself, so it can set or clear the masked bit in place. Every setter then passes ref _fbN instead of _fbN. I still need to confirm the helper's current signature and change it to take the byte by reference. Once it does, every call site that still passes by value stops compiling. That is useful, because it makes the compiler find every setter in the other account entity files that has the same defect. Those files use different mask notations: 0b10 literals, plain decimals like 1, 2, 4 up to 128, and underscored binary. The masks themselves look correct everywhere. Only the argument passing is wrong.

The code suggests another approach: have Bit.Set return the new byte and write each setter as _fbN = Bit.Set(_fbN, mask, value). I don't prefer it. It depends on every one of many near-identical setters remembering the assignment, and the current bug is exactly that kind of slip. A by-reference parameter cannot be called wrongly without a compile error, and it keeps the setters one expression long. I'm also not rewriting the properties as bool fields or a flags enum. The byte layout has to stay as it is, since the other entities place these bytes at fixed offsets such as 42, 43 and 93.

Some edge cases. Bit 7 uses a mask of 128 (0b1 << 7), the top bit of the byte. Bit.Set has to handle that without sign or overflow trouble when the mask expression is an int, so I'll check how the helper narrows it. Clearing a flag must AND with the complement of the mask, not XOR, so that setting a bit that is already set, or clearing one that is already clear, is idempotent. Because these entities appear to be structs, taking a ref to a field inside an instance setter is valid. A caller that modifies a temporary copy of the struct still won't see the change, but that belongs to the caller.

The only change in this file is the argument form in every setter across the five flag bytes. The getters, the Del, Aloc and Gfkid accessors, and the Sp1 span stay as they are. The same mechanical edit applies to the sibling entity files that share the helper.

Tests should pin the behaviour the documentation states. Setting a flag changes only its own bit. Starting from zero, setting Fb1_3 makes the byte equal 0b1000 and Fb1_3 read back true. Starting from 0xFF, clearing Fb1_5 leaves 0xDF. Setting a flag twice, or clearing it twice, leaves the byte the same. A round-trip over all eight bits of each flag byte, including Fb1_7 and the single Fb5_0, guards against a wrong mask. A check that writing one flag byte doesn't disturb the neighbouring byte, for example _fb1 and _fb2 at consecutive offsets, keeps the layout honest.